The beam and missile firing code in BeamFiring still hard-codes its timing values. These are the interaction immunity lengths for beams, hyper beam shots and missiles, and the shared projectile cooldowns after a hyper beam shot, a missile and a super missile. Other projectile, bomb, grapple and shinespark code is moving its magic numbers into named definitions. These literals, though, say nothing about what they mean, and they can drift from the matching values used elsewhere. I want these timings to come from the same named definitions, with gameplay behaviour unchanged, so they are documented and easy to find in one place.

Right now BeamFiring sets InteractionImmunity with bare numbers. It uses UpdateCountdown.Lasting(10) when a normal beam fires and again on the hyper beam path, and UpdateCountdown.Lasting(20) when a missile fires. It also calls samusBombs.SetSharedCooldown(21) after the hyper beam install, which overwrites the one-update cooldown set earlier. It calls SetSharedCooldown(super ? 20 : 10) at the end of the missile path. None of these values carries a name. The 20 for super missiles reads much like the 20 cap that wall impacts enforce, but the two are separate concepts, and a reader cannot tell that.

The same cleanup is happening in the terrain collision code, the bomb placement code, the wave beam trail and the shinespark state. There the literals are being pointed at definition classes such as SamusProjectileCooldownDefinitions and ProjectileTimingDefinitions. I reuse those classes rather than adding private constants in BeamFiring, because the cooldowns feed one shared timer. The missile cooldowns and the wall impact cap belong next to each other, so someone tuning one sees the others. Beam and missile immunity go in ProjectileTimingDefinitions next to the uncharged wave trail interval. Hyper beam gets its own cooldown constant, HyperBeamShot, because 21 is different from everything else. Its immunity, though, shares BeamInteractionImmunity with the normal beam, since both are 10 today and the shot is a beam. If hyper beam immunity ever needs to diverge, it can be split off then.

Each constant must keep the exact value of the literal it replaces: beam immunity 10, missile immunity 20, hyper beam cooldown 21, super missile cooldown 20, missile cooldown 10. I must not fold the super missile cooldown into the wall impact cap just because both are 20 today. They mean different things, and merging them would couple a firing cooldown to an impact rule. The super/normal ternary stays as a ternary, with only its operands named.

This should change no behaviour, so the existing firing tests should pass as they are. A focused test is still worth having to pin the values. After a missile, a super missile and a hyper beam shot, it should check the shared cooldown against the expected numbers. It should also check InteractionImmunity after a beam fire and after a missile fire. Then a later edit to a definition becomes a deliberate, visible change rather than an accident.